Repositories are meant to route each entity type to the database context that owns it, chosen by the entity's namespace. Internal settings belong in the internal context and check lists in the check-list context. Today nothing checks this end to end. Nothing confirms that the generic repository resolves the right context per entity type. Nothing confirms that the custom repository, which handles several entity types in one instance, writes each call's entity to its own context. Audit user IDs must also still be filled in. Tests should cover both paths so a routing mistake cannot slip through.

The existing test class already has a theory that maps namespace strings such as "EntityModel.Internal" and "EntityModel.CheckList" to InternalContextBase and CheckListContextBase. It also has CRUD tests that use a tag to isolate rows. What is missing is proof that the repositories really use that mapping when they write. For IRepository<T>, one scope could resolve IRepository<Setting> and IRepository<CheckList>. If both quietly shared one context, the count-based tests would likely still pass. So I want a test that adds one Setting and one CheckList in the same scope. It should then query each concrete context directly, through Settings and CheckLists with CountAsync, and expect exactly one tagged row in each.

ICustomRepository is the harder case. It takes the entity type per method call, so the context choice happens inside each call rather than once when the repository is built. A wrong implementation could cache the first context it uses. So the test mixes types on purpose and alternates between them: add a Setting, add a CheckList, update the Setting, bulk add more CheckLists, then read the Setting back, delete rows and bulk delete the rest. I set CurrentUser.Id to 5 first and check that CreateUserID and UpdateUserID both come back as 5 and Value as "b". This shows the audit stamping still works on the custom path for both add and update.

Every operation's returned affected count gets asserted: 1 for single calls and 2 for the bulk calls over rows[1..]. At the end, Any<CheckList> and Any<Setting> on the tagged rows should both be false, so the test cleans up after itself. No production code needs to change unless these tests fail.